The main window code in Drone Mission Factory has built up a lot of clutter. Some locals are assigned and never read. Some controls are looked up by name with FindName when a generated field already exists for them. There are needless casts and needless ToString calls, and one loop body overwrites a value several times before it uses it. The compiler warns about these, and each one makes a reader stop and ask whether it matters. I want this noise gone so the code reads plainly. Map provider selection, polygon marker handling, mission saving and colour conversion must behave exactly as they do now.

The window has several spots where values are computed and then dropped. The load path that ends by calling populateMissions and populateGMap first copies vm.SelectedProject into a local SP that nothing reads. MainWindow_StateChanged looks up the "DMF" grid into a local and then does nothing with it. mapView_OnMapZoomChanged reads mapView.Zoom into t and discards it. The hex-to-colour routine stores the length of the stripped string and never uses it. None of this affects behaviour. It only raises unused-variable warnings and suggests logic that isn't there. I'll leave the two event handlers with empty bodies rather than unhook them, because their subscriptions probably live elsewhere and that needs a separate look.

In mapView_Loaded the code casts the result of FindName("DMFSettingsMapProvider") to a ComboBox, even though the enclosing if already tests DMFSettingsMapProvider directly. That means the generated field exists. Reading SelectedItem from the field gives the same object and drops a nullable lookup that was dereferenced without a check. The ComboBoxItem prefix stripping and the switch on the label stay exactly as they are.

The marker loop over _SelectedOperatingArea.Points is the confusing part. It reads cursor from Points[i], replaces it with a new PointLatLng, copies that into newPoint, and then sets both newPoint and cursor back to Points[i]. The net effect is that both hold Points[i]. So I can drop the intermediate writes, keep the original cursor read, and set newPoint from cursor. I have to be careful here. PointLatLng looks like a value type, given that IsFirst is set on the copy. If so, newPoint is a copy either way, and the later MarkerID comparison and IsFirst assignment see the same values as before. The PolygonID check just above already uses cursor, so that stays correct.

There are two smaller items. The comparison marker.PolygonID against ((GMapMarker)_SelectedOperatingArea).PolygonID can read the property directly, since other nearby lines already do so without a cast. The saveKML call wraps Path.Combine in ToString, but Path.Combine already returns a string, so that call goes. The same kind of tidying is happening in the related partial-class files: stale FindName locals, an unused exception variable, a redundant nested Path.Combine, and paired min/max initialisations. I'll keep this file consistent with those.

There is no new behaviour to test, so the useful checks are regression ones. Choosing each map provider on load should still switch providers. Promoting a marker to first in an operating area should set IsFirst only on the matching MarkerID. The non-first-marker branch keyed on PolygonID should still run for the selected area. Saving a mission should still write the KML at the combined path and add a mission entry with the right point count. A clean build with fewer warnings is the other signal.